In the Vault export file processing, the result-row and error-row branches both name their parsed collection `obj`. That makes it harder to tell at a glance which list feeds `OldCSVResults` and which feeds `OldErrors`. The names should say what each collection holds. Behaviour must not change.

When the processor meets a result CSV, it calls `exportFileProcessorCommon.CSVFileToObjects<OldExportCSVResult>` with default options and appends the parsed rows to `processedExportInfo.OldCSVResults`. For a file ending in "errors.csv" (compared case-insensitively), it calls the same reader for `ExportCSVError` with two extra `true` flags and appends to `OldErrors`. Both locals are called `obj`, which says nothing about their contents and makes the two branches look interchangeable. I'm renaming them `results` and `errors`, in line with the similar renames going on elsewhere: `metaData`, `saveAsLabel`, `taskListId`, `calendarEntries`.

This is a pure rename. Each local is scoped to its own block, so the new names can't clash. The reader calls, the flags passed, and the target lists stay exactly as they are. No new test is needed. Existing coverage that checks `OldCSVResults` and `OldErrors` get filled from the matching files should still pass unchanged.